The splash screen's two static counters are named `a` and `b`. Game-end code bumps them, and it is hard to tell what they mean. One counts every level that ends, won or lost. The other counts only wins. Anyone who reads the win and fail handlers in GameStat, or who later adds an ad or rate-us trigger based on these counts, has to guess. The counters should have names that say what they count, with no change in behaviour.

Right now NewSplashScript declares `public static int a` and `b` and sets both to zero at startup. In GameStat, every end-of-level branch is guarded by `flag` so it runs only once. The win branch increments both and also bumps the "rate_us" pref. Each fail path increments only `a`: killed, hostages killed, bomb planted, and the others near Check_LevelFail_Analytics. So `a` means levels played and `b` means levels completed. I'll rename them `levels_played` and `levels_completed`. That is better than adding comments by the declarations, because the names show up at every place that reads or writes them.

These are public statics, so the rename must reach every reference or the build breaks. I'll update every GameStat site and the reset in NewSplashScript. I still need to search the project for other readers of `NewSplashScript.a` or `.b`, such as ad or rating logic, and for any serialized or reflection-based access. While I'm in NewSplashScript, I'll give `MyFun` a name that says what it does. I also need to keep its `Invoke` string in step, since a name mismatch there fails only at runtime, not at compile time. I'll inline the one-use `temp` event name without changing the string. For a test: after one win, played and completed should each be 1. After one fail, only played should go up. A repeat call within the same level should not count twice, because `flag` is cleared.